Both symbol validators, IsValidSymbol and IsValidSymbolBeginning, store the regex result in a throwaway local and then return it. It is pure noise. It appears in more than one copy of the validator. Tidy these methods so they read directly, with no change in behaviour, keeping the copies consistent.

Right now IsValidSymbol runs Regex.IsMatch against regex, stores the result in a local named valid, and returns it. IsValidSymbolBeginning first returns true on its early-exit condition. Otherwise it does the same thing with regexIncomplete. The charts expressions validator has the same shape, but its local is named ret. Nothing uses these locals except the return statement. I'll return the IsMatch call directly in each method. I considered leaving them as a spot for a debugger breakpoint, but that is not a reason to keep them in the source.

The behaviour has to stay identical. The patterns are unchanged, the early-return check in IsValidSymbolBeginning stays where it is, and the static Regex.IsMatch call stays as it is. I'm deliberately not caching a compiled Regex instance here. Any edge cases, such as an empty string or a bare % or @ prefix, behave exactly as before. I'll apply the same edit in the sibling validator so the copies don't drift apart. If tests exist, they only need to confirm that existing valid and invalid inputs return the same results.